The API controllers log through a field named `aaa`. The name is unclear and says nothing about what it is. This hurts readability and searchability across the controller layer. The field should have a descriptive logger name that is used the same way everywhere. Logging behaviour must not change: every message, level and exception argument stays exactly as it is today.

In this configuration controller, every log call goes through `aaa`. That includes the Warn when removing a configuration id fails and the loop moves on to the next id. It includes the Error calls in the three download and report catch blocks, "Get conf down", "Get conf down M" and "Get conf rpt", which then return null. It also includes the Info call that writes each import warning after `ResolveRulesets`, `ResolveFlexAppPackages` and `CleanLegacyValues`. The name hides its purpose, and the same pattern repeats in the portability, server, lock and login controllers. So this is a cross-cutting rename to `_logger`. The underscore prefix matches the existing private fields here such as `_portabilityManager` and `_flexAppPackageManager`.

I am doing a plain rename, not a new logging abstraction or a switch to structured logging. That keeps the message strings and levels byte-for-byte identical, so any log scraping keeps working. The declaration of `aaa` probably lives in a shared base controller or is injected per class. It has to be renamed wherever it is declared, and every reference in the other controllers has to be updated in the same step, or the build breaks. I still need to search the whole solution for leftover `aaa` uses. A test has little to pin down beyond the project compiling and the existing log output staying the same, for example that an import warning is still logged at Info with the "Configuration import: " prefix.